Every column property in the business-layer query builder classes decides between the aliased, bracketed form (" o.[PAC_Key]") and the bare column name by comparing the builder's query type against the literal number 2. Nothing at those sites says that 2 means a reader query; the meaning is only in comments. If the query type numbering ever shifts, the comparisons quietly emit the wrong SQL. I want these checks to refer to the reader query type by name, with the generated SQL staying exactly as it is today.

Right now each column getter in this class appends a fragment to m_queryBuilder.m_sqlString. It first checks whether m_queryBuilder.m_queryType equals 2. On a match it appends the alias-qualified, bracketed name, such as " o.[PAC_Deleted]" or " o.[PAC_TimeStamp]". Otherwise it appends the plain name, such as " PAC_Deleted". The same pattern repeats for every PAC_ column here, and in the sibling builders for the UDC_, INT_ and VER_ prefixes and probably others.

The trouble is the bare 2. Only the comment above the first getter explains that it stands for a reader query. The other getters carry no explanation at all. Because the literal is repeated in every getter of every builder, a reader has to take the mapping on trust. If the numbering of query types ever changes, every one of these comparisons drifts out of sync without the compiler noticing.

The query type already appears to have an enum with a READER member. That is what the comments refer to, but I still need to confirm it exists and that READER's value really is 2. If it is, the cleanest fix is to compare against (int)QueryType.READER. m_queryType is stored as an int, so the cast keeps the comparison type-correct.

I considered turning m_queryType itself into the enum type. That would touch the query builder and every place that assigns or reads the field, which goes well beyond this cleanup. I also considered a helper such as an IsReader property on the builder. It would be tidier, but it adds surface area and still leaves the builder's int field as it is. A per-site cast changes nothing about storage and keeps each getter readable on its own. Because these classes follow a rigid repeated template, the edit is mechanical: the same substitution in every getter.

The main edge case is the equality itself. Behaviour stays identical only if (int)QueryType.READER equals 2, so that is the one thing to verify before touching anything. The else branch continues to catch every other query type unchanged, so non-reader queries keep getting bare column names. Nothing else in the getters changes: the appended strings, the leading space, the alias "o" and the brackets all stay as they are. I also have to cover every builder class that uses this pattern, including ones beyond the PAC_, UDC_, INT_ and VER_ files. If any getter is left comparing against 2, the inconsistency is worse than before. A project-wide search for "m_queryType == 2" should come back empty at the end. I'll also check whether any other code compares m_queryType against raw numbers for other query types. Those would deserve the same treatment, but probably as a separate step.

A test should fix the observable output. For a builder whose query type is set to the reader value, reading a column property such as the PAC_Key one should append " o.[PAC_Key]". For any other query type it should append " PAC_Key". A second check should assert that the reader enum member's integer value matches what the builder stores for reader queries, so a future renumbering breaks loudly instead of silently changing the SQL.